Several helpers in this settings and navigation code use local variable names that are misspelled or say nothing: `baseururl`, `choosedid`, the `revs…` prefix on the device-assignment request, `useritemID` for what is really a folder path, `file2check`, and two-letter page variables such as `ah` and `rp`. Reading these methods means working out what each name stands for, and the `revs` prefix points readers the wrong way. I want these locals to have clear, accurate names. Request URLs, file paths, navigation and server-reply handling must stay exactly as they are today.

Today the methods build request URLs by joining a base address, a command name and query pairs. `GetDefaultSettingsForUserEx` calls `CreateNewLanguageSettings` with a base held in `baseururl`, and the settings-list fetch for `GetSettingsListComplete` uses the same misspelled name. Further down, the chosen settings id is kept in `choosedid`. When `CommonSettings.IsUseExisting` is set, the code builds an `AssignSettingToDevice` request from locals called `revsCmd`, `revsAppname`, `revsAppKey`, `revsUrl`, `revsRequest` and `revsResponse`. It then treats the reply as success only if it equals "Success" exactly. The two file-path helpers store the BeldaZo data folder in `useritemID` and the result in `file2check`. The navigation code creates `AdminHome` and `ReportHome` pages as `ah` and `rp`.

None of this is a bug in behaviour. The problem is readability. `baseururl` looks like a typo of something else. `revs` says nothing about assigning a setting to a device. `useritemID` names an ID when it holds a directory. Short names like `ah` force a reader to look back to the constructor. Every later change to these methods costs more than it needs to.

My plan is to rename only the locals and leave every member access and string literal alone. The base address becomes `baseUrl`. The chosen id becomes `chosenSettingsId`. The assignment block uses `assignCmd`, `assignUrl`, `assignRequest`, `assignResponse`, plus `appName` and `appKey`. The folder becomes `dataFolder`, and since `file2check` is only returned, I return the `Path.Combine` result directly. The pages become `adminHome` and `reportHome`. I also update the comment above the create-new branch so it names `chosenSettingsId`. I could go further and rename `CommonSettings` members such as `Settingstocken`, or the local `HttpWebRequest` that shadows the type name as `WebRequest`. That touches shared state and call sites well beyond this file, so I am keeping this pass to method-local names.

The main risk is changing what goes over the wire. Query keys such as `appname`, `apikey`, `Settingid`, `Userid`, `Devicename`, `Friendlyname`, `Platform` and `LanguageCode` must keep their exact spelling, as must the command strings and the `Dratavex\BeldaZo` subfolder and file names. I have to make sure no new name collides with another local or parameter in the same scope. `appName`, `appKey` and `baseUrl` are generic enough that I will let the compiler confirm it. The strict "Success" comparison and the `-1`/`false` arguments on the use-existing path stay as they are.

Other view models and views carry the same habit: `mytestrequest`, `readoutput2`, `pg1`, the `…calentication` names around `ResetPassword`, `myre` in the credentials fetch, and `finalval` and `uinteract` in the update-check code. I will give those the same treatment so the naming is consistent, again without touching URLs or form keys. In the credentials fetch, the unused `appname` and `appkey` locals can simply go, because the request reads `CommonSettings.Apikey` and a literal app name directly.

A test should pin down that the URLs built for `CreateNewLanguageSettings`, `GetSettingsListComplete` and `AssignSettingToDevice` are character-for-character the same for given inputs, with both values of `creatnew`. It should also check that `GetMessageFilePath` and `GetUserInfoFilePath` still return paths under the CommonApplicationData BeldaZo folder ending in `BeldaZoMsgs.txt` and `BeldaZoUser.txt`. Beyond that, a clean build and a quick pass through admin and report navigation should be enough.